The zero-edge tool (btnZeroEdge) draws the outlines where one TIN surface lies below another, but the results are wrong in two ways. Each outline can come out more than once, once per walking direction. A loop that passes through the drawing origin is also cut short there. Each outline should give exactly one closed loop, wherever it lies, so the loop count and the drawn polylines can be trusted.

Walk tries every boundary edge in both directions and skips a start step only if that exact directed pair is already in used. Two things go wrong. First, only the forward steps (cur, nextNode) are recorded, so once an outline has been walked one way, any edge of it tried in reverse starts a fresh walk of the same outline the other way. The opening step (start, next) is not recorded either. Second, nextNode begins as default(Point2d), and "no candidate found" is checked with nextNode.Equals(default). A real next vertex at (0,0) looks the same as "nothing found", so any outline through the origin stops at that vertex.

I will add both directions to used, for the opening step and for every step taken, so an outline is walked only once from whichever edge reaches it first. I will make nextNode a nullable Point2d and test it against null, so the origin is an ordinary vertex. The test should put the region where B is below A against the origin, a 20 by 40 strip with a corner at (0,0). It should check that "loops = 1" is reported, that a single polyline is drawn, and that its area and extents match that strip.